In the menu scene, the robot view and the store's filter bar are missing at launch. They should appear next to the menu panels from the start, as the game intends. Both the shipped program and the test harness need to show them, so that tests exercise the same screen the player sees.

The program today registers the scene table and the interactable element type with Engine, then resets it. It never tells the engine which views the menu scene displays beside its panels before any navigation. So SwitchRobotViewController and StoreFiltersViewController probably stay hidden until something opens them, and the robot and store filters are absent on the first frame. I want the host to declare these view names to the engine, not hard-code them inside Engine. The engine stays generic, the same way the host already declares the scene roots and ElementType.

The engine will expose a set, ShownFromStart, and I fill it with UnionWith before Reset. That way the views are in place when the first scene loads. TestEngine needs the same list. Because its Start runs once per test against the static engine, it clears the set first so that no names left from an earlier run linger. With these views active, the store tests probably see the robot configuration change on another thread. So the assertion that reads player.RobotConfigurations should hold the lock on Server.State. Tests should pin down that both views are present on the menu as soon as it loads.